Comparing a GameData with null using == or != throws a NullReferenceException instead of returning false or true. Callers should be able to null-check a save record normally. Separately, the file stream opened while loading should not stay open if deserialization throws.

Today operator == on GameData reads gd1.gamedata and gd2.gamedata straight away, so a check like save == null dereferences the null side and throws. The same happens in operator !=, which repeats the field access on its own. The guard has to use ReferenceEquals, not == against null, because == would call the overloaded operator again and recurse. If either side is null, I return whether both are null, so null equals only null. Writing != as the negation of == keeps the two operators from drifting apart and sends the null handling through one place. I also want to update the doc comment to state the null rule.

In the load path the FileStream is opened, and then Deserialize can throw (for example when the binder rejects a type). When that happens, stream.Close() is never reached and the handle leaks. Declaring the stream with using disposes it on every path. The existing Close call can stay, since disposing a closed stream is harmless. Tests should check that save == null is false and that save != null is true. Checking that two nulls compare equal would also be worth it.